Tidy up redundant casts in the debugger's console-window handling. Hiding and showing the console window casts a value to IntPtr when it is already that type, and this clutters the code. The goal is cleaner code that behaves exactly as before.

Both calls to WindowsNativeConsole.ShowWindow, the one with SW_HIDE and the one with SW_SHOW, pass ConsoleWindowPtr through an explicit (IntPtr) cast. The field is assigned directly from WindowsNativeConsole.GetConsoleWindow(), so it is probably already an IntPtr, and the cast adds nothing. I am dropping the cast in both places. I am not changing the field's type or wrapping the call in a helper, because the goal is only to remove noise. If ConsoleWindowPtr turned out to be nullable or some other type, the build would fail. That makes the compiler a sufficient check, so I should confirm it builds cleanly.

The same redundant-cast cleanup applies elsewhere in the debugger code. There, Array.Empty<IFileInfo>() is cast to IList<IFileInfo> before AsEnumerable(), and that cast can be dropped too. I see no runtime behaviour change in either spot. Existing hide/show behaviour of the console window should still be exercised to confirm nothing shifted.